Several menu scripts have misspelled identifiers: LoadingBeforeEndMnu, LodingBeforeEndMenu, SetInformtion, SetinfoLevel, a_OnCkickGem, and a parameter called _indexSrctionLevels. They make the code harder to search and read. Correct the spellings across the menu code without changing behaviour.

In InfoLevel_UI_Menu, the end-of-menu teardown calls sectionLevels_Levels.LoadingBeforeEndMnu(). Its siblings winInfo, conditionInfo and goalInfo use their own LoadingBeforeEndGame, and LoadingBeforeEndMenu is the name used elsewhere for the same step, for example in Menu_PowerUp_ShowInfoWaterBottle. SetTextShowIndexLevel takes _indexSrctionLevels, adds one to each index and formats "section-level". PausePanel.SetTextNumberLevel has the same misspelled parameter. I'll rename the method to LoadingBeforeEndMenu in SectionLevels_Levels and the parameter to _indexSectionLevels. The one-based formatting stays exactly as it is.

A rename only compiles if every declaration and call site moves together. So SectionLevels_Levels, the upgrade button's LodingBeforeEndMenu and SetInformtion, the city SetinfoLevel, and the skip panel's a_OnCkickGem event all have to change alongside their callers. I should grep the project for any caller of the old names I haven't touched yet. Unity inspector UnityEvents wired by method name in scenes or prefabs would break silently, so those need a check too. There is no behaviour change, so a clean compile plus checking that "3-1" still shows for section 2, level 0 covers it.